Opening the product maintenance menu can launch the additional-codes screen or the general product master, depending on parameters. Neither screen's code was delivered (the README says so), so those paths cannot work. Every parameter combination should open the product master by establishment instead.

Right now, once formAutorizado holds, the code branches on two parameters. If Gesionar_Codigos_Adicionales_Producto is "S" (compared case-insensitively), it opens Ixmezo.Winforms.CS.Sistema.frmMantenimientoProductos. If not, and Gestionar_Productos_Por_Establecimientos is not "S", it opens frmMaestroProducto. The remaining case goes to the else branch. As the README notes, the additional-codes screen and the general master came without their code. That makes both of those branches dead ends.

I'm keeping the branching and the parameter checks, and only swapping the instantiated form in the first two branches to frmMaestroProducto_Establecimientos. The conditions stay readable, and real forms can be restored in place later. Collapsing everything into one call would hide what each parameter is meant to do. I'll update the comment so the redirect doesn't look like a bug.

The other menu handler that opens frmMaestroProducto when the per-establishment parameter is not "S" needs the same swap. It probably makes sense to search for further references to the missing forms.

A test should check that each combination ("S"/"N", including lowercase "s") shows frmMaestroProducto_Establecimientos in dockPanel.